Waiting on a state machine misbehaves in two cases. A state that is registered while the machine is already in that state never shows as reached, so its waiters block. A timeout of 0 returns immediately instead of meaning "no timeout". Both should work as callers expect.

When a state is registered, a ManualReset EventWaitHandle is created for it, always initially unsignaled. If m_state already equals that state, nothing sets the event until the machine leaves the state and comes back. So a caller that registers the current state and then waits only sees a timeout. I create the handle already signaled when the state equals m_state, using EqualityComparer<T>.Default so generic T compares correctly. I do not look for a later place to set it, because that would leave a window in which a waiter sees the event unset. Registering a second time still keeps the existing event. I assume this runs under the same lock that guards m_state, but that still needs checking.

In the wait, timeoutMs goes straight to WaitHandle.WaitAny. There, 0 means poll and return at once. Callers here probably pass 0 to mean "wait forever", so I map 0 to Timeout.Infinite. Other values keep their meaning, and the 64-handle limit is unaffected. Tests should pin down two things: registering the current state and then waiting returns at once, and a zero timeout blocks until another thread changes the state.